The test helper can only capture exception lines from stderr, so tests cannot check what a scripted command prints, such as a `show` result. Command lines also split on every space, so quoted multi-word arguments like "seed luck" break. Tests need to assert on printed output and pass quoted arguments.

At present `Play.Errors` swaps only `Console.Error` for a `StringWriter`, runs the action, restores stderr, and keeps only the lines that contain "Exception". `Do` passes each line through `Split(' ', RemoveEmptyEntries)`. Because of this, a test cannot read what `show` writes to stdout, and an argument like `"seed luck"` gets split into two words. I'll make a general `Output` that redirects both `Console.Out` and `Console.Error` into one log, restores both in `finally`, and returns the full text. Then `Errors` becomes a filter over `Output`, so existing callers keep the same exception-line behaviour.

For tokenizing, `Play` should reuse the same word splitter as `Program`'s read loop (`Program.Words`) rather than keep its own `Split`. Then quoted arguments behave the same in tests and when a line comes from the console. A test should show that `Output` captures `show` lines, for example a `drillsprite` sprite name, and that quoted multi-word arguments arrive as one word.